In the camera shake coroutine, the local TransformBehaviour variable is named cameraMoveAni, as if it drove camera movement, though it only produces the shake. The misleading name makes the code harder to read. It should carry a name that matches its purpose, with behaviour unchanged.

ShakeCoroutine gets the TransformBehaviour on the controller's gameObject and sets ignoreTimeScale to true. It takes the distance from its boxed argument. Inside the loop it normalizes an offset, scales it by distance and plays a 0.1-second Bounce animation on moveLocalFunc from Vector3.zero to that offset. It then lowers distance by 10 and waits 0.1 seconds. The local is called cameraMoveAni, which reads as if it handled camera moves rather than this shake. I'm renaming it to shakeAni.

The fix is a plain rename of a local. It keeps the same instance, the same ignoreTimeScale setting and the same PlayAnimation call, with shakeAni.moveLocalFunc replacing the old reference. Since the variable never leaves the method, nothing else in the class or project needs to change. Other methods that may use their own cameraMoveAni locals are not part of this. No new test is needed because behaviour is identical. It is enough to check that the project compiles and that a shake still looks the same.